The Import control on the main form still has designer default names. The control is a Label called button1, and its handlers are button1_Click and button1_MouseDown/Enter/Leave/Up. The file dialog it opens is a public field called test. When you read Form1, none of these names tell you that they are the license-import path. The name button1 also suggests a Button, which this control is not. I want these to have meaningful names so the import flow can be found and understood at a glance. Behavior, layout and images must stay exactly as they are now.

The designer file declares a Label named button1. It is placed at 9,20, is 100 by 50, uses TabIndex 3, and shows the import_normal image. Its Click, MouseDown, MouseEnter, MouseLeave and MouseUp events are wired to button1_* handlers in Form1. In the constructor, Form1 builds a public OpenFileDialog called test. It filters on *.lic, allows Multiselect, and is shown through STAShowDialog from the click handler. It is disposed at the end of that handler, inside the branch that runs when the dialog returns OK. Nothing is broken. The problem is that the names say nothing about what these do, so the import logic is hard to find in a long form file.

I am renaming the control to importButton and the dialog field to importDialog, and the handlers become importButton_Click and the matching mouse handlers. The control stays a Label. Turning it into a real Button would change how it paints and how the existing image-swapping handlers behave. The comment in the MouseEnter handler says why the Label has its own handlers, so I am only updating the name in that comment. Its Name property string changes to "importButton" as well, to match the field. I am leaving the other designer names alone (pictureBox1, notifyIcon1, and the unused-looking ImportLicense OpenFileDialog) to keep this change small. ImportLicense is worth a separate look, because its name collides conceptually with importDialog.

The designer file and the code-behind have to change together. The event wiring in InitializeComponent refers to the handler names, and the code-behind refers to the field names. If only one side changes, the build fails. The other references to update are in the Controls.Add call, the field declaration, every use of test in the constructor and the click handler (FileNames, SafeFileNames, Dispose), and the image and BackColor assignments in the hover and press handlers. If the form's .resx holds any entries keyed on the old name, such as serialized properties for button1, they probably need renaming too, so I need to check it. The field test was public, so I also need to search the rest of the project for outside references to Form1.test before renaming it.

There is no behavior change to test. The checks are that the project compiles, and that the designer still opens the form without dropping the event bindings. At runtime, hovering should swap to import_hover, leaving should restore import_normal, and pressing should show its image. Clicking should still open the "Select license" dialog with multiple *.lic selection. Choosing files should still copy them into the product folders as before.